Calls to `CPUTiming.SequentialSaving` disagree about what the third argument means. Some pass it by the name `thumb`, one passes `shouldRecord`, and many leave it out. The value really follows whether the burst is a push (stores) or a pop (loads). A Thumb pop passing `thumb: false` reads as a contradiction. A call that leaves the argument out gets whatever the default is, which cannot be right for both stores and loads. Every call site should state the store-or-load choice explicitly, pushes as true and pops as false, so the sequential-access refund is charged correctly and reads honestly.

In this file every `push` prologue writes its saved registers upward through R14 with `Memory.Write32` and then subtracts `CPUTiming.SequentialSaving(addr, n, thumb: true)` before lowering R13. Every matching `pop` reads the words back with `Memory.Read32`, including the return slot, and subtracts `SequentialSaving(addr, n, thumb: false)`. It then adds `JumpCycles` for the popped target, picking Thumb or ARM from bit 0. So the boolean does not track the instruction set. These functions are Thumb throughout, yet pops pass false. The value tracks the direction of the burst: true for stores, false for loads. The name `thumb` is wrong for what the argument carries.

Across the other call sites it gets worse. One passes the same slot as `shouldRecord: true`. Several pushes and at least one pop omit the argument and fall back on a default. Whatever that default is, it fits only one of the two cases, so some bursts are probably being refunded with the wrong figure. Named arguments also tie each caller to whichever parameter name the method has. That is probably why the sites drifted apart.

I want the third argument made required and passed positionally everywhere. Pushes get true and pops get false. I am not switching every caller to a new keyword, because that would again bind them to a name. I am also not adding separate push and pop entry points, because that would touch the timing API more than this needs. In this file the edit only turns `thumb: true` into `true` and `thumb: false` into `false`. The values stay the same, so the cycle arithmetic here does not change. The `JumpCycles` calls keep their own Thumb decision from bit 0 of the popped address and are left alone.

Elsewhere, every call that omitted the argument must now supply it. Every push site (6-, 8-, 4-, 2- and 5-word bursts) gets true, and the four-word pop site that passed nothing gets false. The `shouldRecord:` call becomes positional true. Other files also call this method and still need a look. Once the default is gone, any caller left without the argument will fail to compile, which is the point. I also need to check inside `SequentialSaving` that its parameter name and meaning match "store versus load". The bodies of the recompiled functions should not move at all. Only the timing figures at sites that used to rely on the default may shift.

A test should check that `SequentialSaving` gives the expected saving for a store burst and for a load burst of the same length and address. The two cases should differ wherever the timing model says they do. It should also check that a prologue and epilogue pair in one of these functions leaves `Scheduler.Cycles` at the expected total. Both word counts already used here, 4 and 8, are worth covering.